The client code compares livestream tenant ids, game phase types and match-clock modes against bare numbers such as 10, 99, 1, 2 and 3. That is hard to read and easy to get wrong. These checks, and the comments that describe them, should refer to the named values already defined for them. Behaviour must not change.

In the LivestreamSettings getter, the registry address is passed only to the entry whose InterfaceTenantId equals 10. Every other tenant gets null and falls back to its configured address. The doc comment also says "tenant 10". The number means LT_DravavoApi, which already exists in LT.Interface.LiveStream.InterfaceTenant. So I will compare against (int)InterfaceTenant.LT_DravavoApi, fully qualified, and reword the comment.

I am not adding a new constant, because the enum is already the source of truth. The same clean-up belongs wherever the same literals appear: the tenant switch and the bRED loading filter, the phase-type switches (which should use SpielPhase), and the MatchUhrModus switch (which should use MatchUhrAnzeige). I should still confirm that LT_DravavoApi's numeric value is really 10, so the cast keeps the comparison identical. A test should pin down that only the LT_DravavoApi entry receives the registry address and that the others get null.